The account and version tests drive the app with fixed frame counts after each action that talks to the server, such as "frames 30", "frames 40" or "frames 250", and then assert on the output. That only works if the server reply happens to arrive and be handled within that many frames. On a slower or busier machine the assertions run too early and fail. On a fast one the tests burn frames for nothing. Each scripted step that depends on a server reply should advance exactly until that reply has been handled, so the tests are reliable and no slower than they need to be.

Right now each scenario in AccountTests, and the helper in VersionTests, follows a click on a submit or login button, or just the app start, with a fixed block of frames. The count is 40 after registering, 30 after email, phone or QQ login, 20 for the config check, and 250 in the version flow. After that block the script takes a "screen" or the test simply reads the log. The assertions assume the network round trip and its success or failure callback finished inside that block. They check for "Caller:init/PhoneLogin", "panel VersionPanel", the "ShowAlertMsg" texts and "OpenURL". Nothing ties the frame count to the event the test actually depends on, so the numbers are guesses. The 250 in the version helper shows how far those guesses have already drifted.

The cause is that the script can only say "advance N frames". It cannot say "advance until X has happened". The app logs the name of each response handler when it runs, for example OnRegUserInfoSucc, OnEmailLoginSucc, OnPhoneLoginSucc, OnQQRegSucc, OnSetConfigSucc and OnGetSetCountViewSucc. That log line is the natural signal to wait on. So I want the scripts to block until the relevant handler name shows up in the output, and then give a small fixed tail of "frames 5" so the resulting panel change can settle before "screen" captures it.

I could just raise the frame counts. That only moves the flakiness threshold and makes every run slower. I could also wait on the visible result, such as the VersionPanel appearing. But several tests assert on things that do not change a panel, like the alert texts and the absence of "OpenURL". Waiting on the handler name gives every test one definite point after which its assertions mean something. The tail of a few frames stays because the handler firing and the panel being on screen are probably not the same frame.

Some edge cases need care. In the email login test the same handler runs twice, once for the wrong password and once for the right one. So a wait has to look for a new occurrence after the current point in the output, not match the earlier line again. Some patterns end in a colon ("OnEmailLoginSucc:", "OnQQRegSucc:", "OnSetConfigSucc:") and others do not ("OnRegUserInfoSucc", "OnGetSetCountViewSucc"). That is probably just a substring match against whatever each handler logs, but I still need to check those against the actual log format. The wait also needs an upper bound, so that a reply that never comes fails the test clearly instead of hanging it. In the second QQ run nothing comes after the wait, because the test only checks that the stored id "1" appears in the output.

Other code has to change too. The script runner behind App.Run has to understand the new wait step, and VersionTests switches its helper to wait on OnGetSetCountViewSucc. Any other test files that still use large frame counts around server calls probably need the same treatment, which still needs a look. The steps that do not touch the server, such as "frames 3" between clicks and the "frames 5" after a wrong-password submit, stay as they are.

The assertions themselves stay the same. They still pin the exact number of "Caller:user/regUserInfo" and "Caller:init/EmailLogin" lines, the alert texts, the VersionPanel screen and the qqInfo.txt contents. What changes is that they now run at a point where the awaited reply is known to have been handled. The two config cases, version 1 and version 2, only become a fair check of whether "OpenURL" is offered once OnSetConfigSucc is known to have run.